When a USB PD compliance test gets an unexpected message, the result text ("DUT sent X instead of PS_Ready", "Tester sent X instead of request", and so on) does not reliably name the message type that actually arrived. Reports should give the message type's proper declared name in every such failure or incomplete result across the test modules, so engineers can trust the diagnosis.

Right now every branch builds its description by concatenating msgType.ToString() into the string passed to UpdateTestDesc. The result is whatever the runtime's enum formatting picks. That is probably ambiguous for the PD message-type enum: if several members share a numeric value, such as control and data message codes overlapping, ToString may return a sibling name. An undeclared value would print only as a number. In this file that affects the "Tester sent … instead of PS_Ready" incomplete result and the two "DUT sent … instead of PS_Ready" failures.

I don't want each test to work out the name itself. I'll route every one of these call sites through a single extension on the message-type enum that returns the declared name. That gives one place to define the behaviour and keeps the text identical between tests. The same substitution has to happen in every test module that reports a mismatched msgType. The surrounding wording, the result codes and the -1 argument stay untouched. A test should feed a message whose type shares a value with another member, and an out-of-range value, then assert the exact description text.